The WPF client no longer compiles: wherever code inside the TaxDeed.WPF namespaces uses a bare `Application.Current`, the compiler probably resolves `Application` to the TaxDeed.Application namespace rather than the WPF application class. The client needs to build again, and message boxes and prompts must still open owned by the main window.

The message box service sets the owner of the RadWindow alert parameters, and of the prompt window when no owner is passed, by casting `Application.Current.MainWindow` to `MainWindow`. It sits inside `TaxDeed.WPF.ClientServices.MessageboxService`. C# name lookup searches the enclosing namespaces, from the innermost outward, before it falls back to the file-level `using` directives. It probably reaches `TaxDeed`, finds the `TaxDeed.Application` namespace there, and stops before `System.Windows.Application` is ever considered.

A file-top alias such as `using Application = System.Windows.Application` probably would not help, because that alias is checked only after `TaxDeed`'s members. I could put the alias inside each namespace block, but writing `System.Windows.Application` in full at each use is explicit and matches the many other call sites I am fixing the same way: dialog owners, the `DoEvents` helpers and the design-mode check. Runtime behaviour stays the same, and the `MainWindow` casts are untouched. The real check is a clean build, plus confirming that prompts and alerts still appear owned by the main window.